When a reserve document is created elsewhere and the list picks up the notification, the new entry shows up without its data loaded. It is also missing from the full set that filtering rebuilds from. Newly added reserves should appear fully loaded and survive re-filtering.

In the handler that reacts to document actions, an added document whose weak reference still resolves gets wrapped in a ReserveItemViewModel and pushed straight into DisplayedReserves. Nothing calls LoadAsync on that view model. It also never goes into AllReservesAvailable, which is probably the backing list the filter and search logic rebuild DisplayedReserves from. So the row appears half-empty, and it vanishes the next time filtering runs. The handler does not yet await inside this block, but awaiting LoadAsync before adding is cheap and avoids showing a blank row.

I'll build the view model once, await LoadAsync, then add the same instance to both AllReservesAvailable and DisplayedReserves. One instance means edits and deletes stay consistent. The Deleted branch should probably remove from both lists too, and that needs a look. If the weak target is gone, nothing is added, same as now. A test should raise an Added action and check that the item is loaded, is present in both lists, and is still there after re-filtering.